The combat test file tags its header and each test with case codes C1 to C7. Nothing explains what these codes mean, and the descriptive test names already say what each test checks, so the codes are noise. They will also go stale as soon as tests are added, removed or reordered. The header comment and the tests should describe themselves through their names alone. No test behaviour should change.

The header comment of CombatTests says it covers "Combat (C1–C7)". A comment from "// C1" to "// C7" sits above each [Fact] method, from SwordSwingHitsSpiderOnceLeavingAHitEffectForASecond through AvatarsGetANicknameStackPortraitsByActorAndTheOwnersClickShoots. Nothing in the file defines these codes. They probably point to some outside numbering that a reader cannot look up here. The method names already carry the meaning, so the codes only add a second labelling that can drift from the first.

The plain fix is to drop the per-test code comments and reword the header to "Combat through trigger contacts and clicks…". The second header line about IDamageable stays, because it still describes the file accurately. I could instead expand each code into a sentence, but that would only restate the method names. I could also keep the codes and define them somewhere, but that means maintaining a mapping no one reads.

No other files change alongside this one, but they probably carry similar codes. I should search the rest of the tests for the same kind of tags and clear them in the same way, so the project stays consistent. This change touches comments only, so no test needs to be added. The existing tests should still compile and pass unchanged, and that confirms nothing functional moved.